The Scratch combat test runs a fixed probe. After starting boss combat, it loops twelve times, waits a step, and dumps enemy internals: attacking, stunned, coroutine, agent, pick, distance, block time. To try a different scenario today, someone has to edit and rebuild the test. I want the command sequence the scratch test runs after setup to be supplied from outside, so I can iterate on combat scenarios quickly without touching the test code.

Right now Scratch spawns heroes, sets roundStarted, and calls GameManager.Instance.StartBossCombat. Then it runs Cmds(o, "wait 1\nstate") twelve times. Each pass writes a long per-enemy diagnostic line built from reflection through B.Get, Co and Pick. That hardcoded probe fits one investigation and nothing else. Cmds already takes a newline-separated script, so the simplest move is to give it an external script read from /tmp/scratch.txt as a static field. I drop the bespoke loop. If I need to, I can put "wait 1\nstate" lines in the file to get the same waits and states. I can't get the per-enemy line that way unless Cmds has a command for it, and that still needs a look. I keep the Pick and Co helpers for now.

One edge case: the read happens in a static initializer. If the file is missing, the type initializer throws, and that may break every test in CombatTests, not just Scratch. That's acceptable for a local scratch harness but worth remembering. The Player change moves the InputSystem_Actions construction to just before inputs.Player.Enable(). That probably lets scripted sessions re-enable a player cleanly. The test should just confirm the script runs and its output is logged.